The keymap dialogs (hatch, label and "NA") build their numeric limits and fallback values with `new decimal(...)` calls. Examples are the hatch scale range, the angle range and the preview defaults of 1 and 45. Each `Capture` method also stores the chosen target in a throwaway local before assigning it. The code works but is noisy and harder to read than it should be. I'd like these spots tidied into plain decimal literals and direct assignments. Dialog behaviour must stay exactly the same: the same ranges, increments, defaults and target selection.

Right now `MvKeymapHatchDialog` sets up `_numScale` with a minimum of 0.01, a maximum of 1000 and an increment of 0.1, and clamps the initial scale to that range. It sets up `_numAngle` from -360 to 360 in steps of 1. Every one of these bounds is written as `new decimal(x)`. The preview refresh and `Capture` fall back to 1 and 45 the same way when the controls are null. `Capture` works out a local `tag` from the B and Both radio buttons and then assigns it to `Target`. The label and NA dialogs have the same two-step pattern.

Nothing is broken here; the problem is readability. Decimal literals like `0.01m` and `1000m` say the same thing more directly. Writing them as literals also avoids any question of what a double argument to the decimal constructor does to a value like 0.01, since the literal is exact at compile time. The integer cases (-360, 360, 1, 45) convert exactly either way. I'll keep `new decimal(_initScale)` and `new decimal(_initAngle)` as they are, because those are runtime doubles and a literal can't replace them. Decimal places, widths and the order of event wiring stay unchanged. That order matters: `ValueChanged` is attached after `Value` is set so that building the control doesn't trigger a refresh.

In `Capture` I'll assign the conditional straight to `Target` and drop `tag`. The precedence doesn't change: B wins, then Both, and otherwise A, which also covers the case where no radio button is checked. In the hatch dialog, `Action = ActionType.Applied` stays the last statement, as its comment requires. The label and NA dialogs get the same inline form, and the other keymap dialogs probably deserve a quick look for the same pattern.

A test should check the control ranges, the clamping of an out-of-range initial scale or angle, and the fallbacks of 1 and 45 when the controls are null. It should also check that `Target` comes out as B, Both or A for each radio state, including when none is checked.